Several test classes each carry their own private copy of the same helpers. One runs a single tool with optional --overwrite, and another writes an empty shapefile. The copies are identical, and new tests such as the spine tests cannot reach them. The helpers should live once in the shared test kit so every test class can use them.

RunnerBatch1Tests has a private Shared Run helper. It builds an argument list that starts with "--overwrite" when bOverwrite is set, then adds the tool name and the arguments, and hands the list to RunnerCommand. RunnerBatch3Tests has the same body, except that it calls ToArray without parentheses. InProcessToolsTests has its own private EmptyShapefile that writes a shapefile with an ID column and no features. SpineTests now wants to check how CalculateLength fails on an input with no features, and a private copy in another class is out of its reach.

I will move both helpers into the TestKit module as public functions, keep their signatures, and drop the private copies. Any plain call to Run or EmptyShapefile should then bind to the module members, though I should make sure no other class still defines a clashing private helper. InProcessToolsTests keeps a summary comment that belonged to the deleted helper, so I need to look at that spot. The new spine test should check an exit code of 1 and the "No features found" message.